The drawing, notes and data-validation-note containers are attached to the owning spread control through several different method names (AttachToSpread, SetupDefaultLayer, OnViewportChanged, nrbj) depending on the call site. We want one consistent way to do it, so that the code reads clearly and is easier to maintain.

In this loop over spreadViews, each SpreadView with a non-null Owner calls AttachToSpread(owner, true, true) on DrawingContainer and NotesContainer. When dataValidationNote is set, it gets the same call. Elsewhere the same operation goes by other names: SetupDefaultLayer in the sheet collection code, OnViewportChanged in SpreadView (also used for charts), and the unclear nrbj in the deserialization path. All of these pass an owner control and two flags. A reader cannot tell that they mean the same thing, and OnViewportChanged in particular sounds like an event handler rather than an attach step.

I'm settling on AttachOwner everywhere, because it names what the call does. Here only the name changes. The arguments stay (owner, true, true) and the null guard on dataValidationNote stays. The declarations and every other caller have to move together, or the build breaks. Before I treat these as one method, I still need to confirm they really share a signature and meaning, the chart overload included. No new behaviour needs a test. An existing attach or sheet-switch test should keep passing as it does now.